After saving and reloading a game, the hidden dispenser that backs a storage-hosted dispenser may not come back as the same entity. Loading should restore the exact hidden entity, with no model and no extra dispensers, so repeated save/load cycles do not pile up duplicates.

The save/load test currently builds the scene, saves and loads, runs two frames, and only then checks that `HiddenDispensers.HiddenEntityForHost(_factory, 1)` is greater than zero. That check passes even if loading throws away the saved hidden entity and makes a new one on the first frames. Each reload would then probably leak a dispenser and push `_factory.transport.dispenserCursor` up, or leave behind an entity with a visible model. The storage links on `Disp(2)` and `Disp(4)` would still look right, so nothing would catch it.

I want the test to record the state before saving. So I run two frames first, letting the hidden dispenser get created, and capture its entity id and the dispenser cursor. After load and two more frames, the test should assert that the cursor is unchanged, the same hidden id comes back for host 1, and that entity's `modelId` is still 0. Any fix on the load side has to meet those checks. The example harness probably also needs `SetToolsFactoryReferences` called on the build action so it matches the game's setup; I still need to confirm why.